When a saved map containing a base map layer is opened, that layer shows none of its features. The map is registered with the controller, but its layers are never wired up or initialized the way layers added later are. Opening a saved map should show its base map features.

Right now ShowMap.Execute throws if m_map is null. When the controller does not hold the map yet, it simply adds it to controller.Maps. The layers that come with the map are left alone: they never get SetController and never run Initialize. Layers added to an already shown map go through both steps. A base map layer that comes back from a saved file therefore never loads its index and shows nothing. When the map is first registered, I'll loop over m_map.Layers and give each IControllable layer the controller, then call Initialize on every layer. I'll do this only inside the branch that registers the map, so a map that is already known isn't initialized twice. Each layer gets its own try/catch and a Trace.TraceError naming the layer. That way one layer that fails to initialize, perhaps because of a missing base map file, doesn't stop the rest or the show itself.

The test builds a base map set whose config now includes a BaseDirectory. It saves a map holding a BaseMapLayer to a .tnm file and opens it with OpenMap. It then checks that the single layer has 3 features in view.